In the ticket design controller, some local variables are initialised with fresh objects that are never used, because each is overwritten right away by a database query result. This is wasteful and misleading to readers. Tidy them up without changing behaviour, and correct the related doc comment.

Index declares designs and segments as new empty lists. GetServiceName creates a new qmService. In each case the value is replaced inside the using block by the query result, or by dc.qmService.Find(ServiceID). The allocations are never read. Worse, they suggest a non-null default, and the summary of GetServiceName even explains that the fresh object is replaced by Find. I want plain declarations instead. C# definite assignment will then confirm that every path assigns before use. I still need to check that the Index body assigns designs and segments on every path before they are read. If it doesn't, the compiler will tell me.

I'm choosing not to inline the declarations into the using block. That would change scope and means more edits than this cleanup needs. In GetServiceName, Find already returns null when there's no match, so the documented null result stays the same. I'll trim the comment to say just that. No tests need to change. A check that an unknown ServiceID gives null would still pass.